The battle logic looks up buffs by bare numbers such as 518, 511 or 410 when calling GetResistBuffWithType, getBuffWithType and clearBuffWithType. A reader cannot tell what each number means, and typos go unnoticed. These lookups should name the impact they mean through the ImpactType enum, with behaviour left unchanged.

In this file, four methods each call mine.GetResistBuffWithType(518) and return null if no such resist buff is found. The literal 518 only makes sense if you already know it is the growth-mechanism impact. The same kind of literal appears all over the battle code: 511, 509/510, 116, 460, 368, 410, 223, 198, 358, 490, 501, 517, 524, 449 and 526. The ImpactType enum already holds named members for these ids, such as Impact518_GrowthMechanism, REFLECT_DEBUFF and Dodge_Special_Attack_223. So I'll cast the enum member to int at each call site. I won't change the lookup signatures to take ImpactType, because that would touch every caller and every overload.

The one risk is picking the wrong member. Each member's value has to equal the literal it replaces, especially for pairs that are easy to swap, like 509 and 510. The `yingBuffs` variable is filled from Impact509_YangSymbolBuff, which looks backwards, but I keep the ids exactly as they are. Existing battle tests should still pass unchanged. A small test that checks each used enum member against its old number would pin this down.